The comms audio code spells out its distances and priorities as bare numbers in several places. Worker voices use 3 and 70 m when created and again before each panic cry. The radio uses 40 to 220 m at priority 32. Tool sounds use 2 to 45 m at priority 128. The "machine lost nearby" check repeats 70 m. Named values for the worker range and strike radius already sit in the class but are ignored at these sites, so a tuning change can easily miss one copy. Every site should read from one place, with behaviour unchanged. Comments that cite numbered spec sections should state the rule itself instead.

The class already declares `StrikeRadius = 70` and `WorkerMin = 3, WorkerMax = 70` next to `ApproachRadius` and `AudibleCommsDistance`. Most of the code that should use them writes the literals instead. Worker sources are built with `Spatial(member.gameObject, 3f, 70f, VoicePriority, 0.9f)`. The panic-cry path resets `minDistance = 3; maxDistance = 70` before each shout. `NearbyMachineLost` compares squared distances against `70f * 70f` twice, once for lost sites and once for consumed rigs. The radio source is made with 40, 220 and priority 32. The tool-sound path sets 2, 45 and 128 on the shared worker source. The values agree today, but that is by luck. Changing `WorkerMax` would update nothing that actually plays.

The fix is to route every site through named constants. For the worker range and the strike radius I use the constants that already exist. For the radio range and priority, and for the tool-sound range and priority, I need matching constants in the same block, with exactly the current values: 40/220/32 and 2/45/128. Nothing audible should change. I could instead pull all these settings into a serialized config object or ScriptableObject for designers. That is a bigger move, and it would make runtime values depend on assets. The class already uses `const` for its tuning, so I follow that.

The order of range changes on the shared worker source matters. The tool branch sets min/max/priority before its one-shot, and the panic branch sets them again before each cry. Both resets have to stay. Only their right-hand sides become names. After this, the panic-cry reset and the initial `Spatial` call read the same `WorkerMin`/`WorkerMax`, so they cannot drift apart. Priority keeps using `VoicePriority` as before. The radio comment says voices sit at 64 against the radio's 32, which assumes `VoicePriority` is 64. I should check that the constant really holds that, since the comment claims it. The convoy horn's `PlayAt(..., 8f, 260f, 32)` also repeats 32. It plays a different sound, so I leave it alone rather than tie it to the radio's value.

In `NearbyMachineLost`, `StrikeRadius * StrikeRadius` keeps the strict `<` test on squared distance. It is still a compile-time constant product, so there is no extra runtime cost and the boundary does not move. `ApproachRadius` (80) and `AudibleCommsDistance` (90) are separate concepts. They must not be folded into the strike radius even though the numbers are close.

The comments that cite "Spec 8.1.4" and "Spec 8.2.13" are rewritten to state the rule directly: horns when the wyrm is detected, and audible comms at about 90 m. Section numbers go stale and mean nothing to someone without the document. Similar spec citations probably exist in other files and should get the same treatment. I still need to look for them.

Since behaviour should not change, a test should pin the values. It should check that a freshly set-up worker source has min 3 and max 70. It should check that after a tool sound the source reads 2/45/128, and that a following panic cry restores 3/70 with `VoicePriority`. The radio source should report 40/220/32. `NearbyMachineLost` should return true for a lost site 69 m away and false at 71 m, for both sites and consumed rigs.